The Update button on the AGC settings view does nothing. Values edited in the grid stay on screen only and never reach the AGC registers on the device, so the chosen gain mode (Manual or AGC) cannot be applied from this view either. Pressing Update should write every shown value that maps to a device field, set the gain control mode to match the selection, and then refresh the display from what the device actually holds. Cells highlighted as edited should lose that highlight once they show device values again. Any failure should be logged and reported to the user, not silently ignored.

Right now the view only reads. The load routine, probably ReadChipAndUpdateDisplay given what it does, calls agcValues.RdWrInitStructure(false) and ConvertByteToDbfs, then walks dict. For each key it asks AGC_DAL.GetDllName for a field name, fetches that field's value with GetFieldValue, and puts it into the ComboBox (as SelectedIndex) or the NumericUpDown. Nothing goes the other way, and btnUpdate has no Click handler wired in the constructor, so pressing it does nothing.

The write path needs the same mapping from row key to AGCValues field as the read path. I don't want a second copy of the GetDllName and GetFieldValue loop in the click handler, so I'll pull it into one helper that returns each key with its FieldInfo. The load loop then reads through FieldInfo.GetValue and the handler writes through FieldInfo.SetValue. Both directions stay tied to the same rows, and skipping keys with an empty DLL name happens in one place. GetFieldValue is still what resolves the FieldInfo. I ignore the value it returns there.

In the handler I take SelectedIndex from combo boxes and Value from numerics, then convert with Convert.ChangeType to the field's own type, because the fields can be byte or other integer types and a decimal won't assign directly. After that it calls RdWrInitStructure(true), then EnableAGC(Mode != AgcMode.Manual), then rereads the chip so the screen shows what the device accepted. A numeric out of range for a narrow field type makes ChangeType throw. The whole body sits in a try, and the catch logs through API_LogGUIException and shows a MessageBox titled "AGC Update", so a bad value stops the write and the user sees why. On reload, any control left yellow (the edited marker) goes back to white. loadedValues is refreshed as before, inside the loading flag.

I still need to check whether RdWrInitStructure(true) turns the dBFS fields back into register bytes. The dBFS-to-byte conversion in the values class currently guards on values above 0, and dBFS thresholds are negative, so those conversions would never run. That guard has to become below 0, and the duplicated HB2 under-range low line should convert the high threshold instead. The HB2 under-range high validation also has to go on to its order check against mid and low rather than returning early.

Tests should pin down several things. A round trip should leave every edited value the same after rereading the device. Manual mode should disable AGC and other modes should enable it. The yellow highlights should clear after an update. An out-of-range entry should raise the error dialog without a partial write, since the exception comes before RdWrInitStructure(true).